When two or more enemies reach the player in the same moment, the round should end only once, with a single death counted. The death count should stay at one however many hits land together. Separately, the swipe-miss test only handles up and down enemies and picks the wrong opposite direction for enemies coming from the left or right.

The round test finds the enemy ending in " 2.0" and swipes the opposite way to check that a miss leaves Score at "0". Today the opposite is worked out as "down" when the side starts with "up", and "up" for anything else. So a left or right enemy gets an up swipe, which is not the opposite. I map each of the four directions to its true opposite so the miss check means the same thing for every side. An existing test also asserts that GetDeathCount() equals 1 after a round ends, but that only covers one enemy.

The real bug is that PlayerController.Die probably has no guard, so every enemy that arrives adds a death and runs the end-of-round logic again. I'll make Die ignore calls once the player is already dead for this round. I move the death-count check out of the old test into its own test: start a game, click Play, call hero.Die(1, Vector2.zero) twice, wait 1, and require a count of exactly 1. The guard must reset when a new round starts, and that reset still needs a look.